Loading the world boss total reward table fails or gives wrong ranking rates on machines whose system locale uses a comma as the decimal separator. The RankingRate value must parse the same on every locale, so rewards are correct for all players.

The loader for WorldBossTotalReward reads each field from a dictionary of strings. RankingRate goes through float.Parse with no culture argument, so it follows the current thread culture. The table data probably uses a dot as the decimal separator. On a locale such as German or French, "0.5" then either throws a FormatException or parses into a different number, depending on the separator rules. That breaks or silently corrupts the ranking rate for those users.

The fix is to pass CultureInfo.InvariantCulture to that float.Parse call. The integer fields use int.Parse, which has no decimal separator, so I leave them alone. Setting the thread culture globally would also work, but it affects unrelated UI formatting. Other float.Parse calls in Datatable probably have the same issue and deserve a look. A test should set a comma-decimal culture, load a row with RankingRate "0.5", and check that the value is exactly 0.5f.